Two tests in the ArcTiler test suite each build a layer command from its type name using the same long reflection expression, and they cast the result to different types. Clean this up so both tests create commands by name the same way and get the same typed result. That makes the tests easier to read and keeps them consistent.

Right now EachLayerCommandAddsItsOwnMapAndItsTilesLand and the later test that loops over LayerCommands() both repeat the same lookup. They search the assembly of AddGalbeRoLayerCommandBase for the single type whose Name matches, then pass it to Activator.CreateInstance. The first test casts the result to AddGalbeRoLayerCommandBase. The loop test casts it to BaseCommand, even though every name comes from the same LayerCommands() source. The duplication is noise, and the mismatched casts hide the fact that both tests deal with the same kind of object.

I'll pull the lookup into one private static helper in the test class that takes a name and returns AddGalbeRoLayerCommandBase. Both call sites will use it with an explicit type. The loop test only calls OnCreate and OnClick, so moving from BaseCommand to the subclass should compile, assuming AddGalbeRoLayerCommandBase derives from BaseCommand. I still need to check that. Single() still throws if a name matches zero types or more than one, so behaviour stays the same. No new test is needed. The existing theory and loop test just have to keep passing.